The tray's material interface does not say whether a material's file can currently be reached, whether the material comes from the browsing pool rather than the project, or which priority marks were saved with the project. Code that only holds the interface cannot read or update these, so it needs a cast to a concrete class.

Today the interface offers things like ReleaseFacadeMaterial. It carries only some of the state the tray keeps per material, such as FilterVisibility. The new MaterialAdvanceBase already holds m_IsAvailablePath and m_PriorityList, and the project-data material now keeps a PriorityList that is saved with the project. Helpers such as MaterialIndexManager and other tray code work against IMaterialAdvanceBase, not the concrete class. So I am putting the members on the interface instead of having callers downcast. IsAvailablePath has a getter and a setter, because a drive or network folder can become unreachable and later come back. IsIexploreMaterial is read-only, since a material's origin does not change. PriorityList is read-write and stays a plain IList to match the project-data side.

Every implementer of the interface now has to provide these three members. That needs a look beyond MaterialAdvanceBase. The Qualeno.MaterialFacade using looks unused here, so I drop it, but the build will confirm that. A test should pin down three things: availability can be set to false and back, a priority list set on a material reads back unchanged, and a non-project material reports itself as such. The project-data setter swaps null for an empty list. Whether the tray side should do the same still needs checking.